The document save tests pull in the NativeCad layer only so that one test can cancel a save through a global before-save notification. These tests should cover the document's own SaveAs behaviour, without depending on NativeCad or on process-wide notification state.

Right now one test, BeforeSaveCancelsTheSave, subscribes a DocumentBeforeSaveNotification that returns 1 to the static Notify.BeforeSave event. It then calls doc.SaveAs and unsubscribes in a finally block. Its assertions are that no Plan.rpc8 file appears and that doc.FullName stays empty. It is the only reason the file imports NativeCad. Because the event is static, the handler is live for the whole process while it is subscribed. Any other test that saves a document during that window could be cancelled too, which probably makes the suite order-dependent or flaky when tests run in parallel.

Wrapping the subscription more carefully does not solve this, because the hook itself is global. So I am dropping the test and the NativeCad import rather than trying to fence it off. The neighbouring SaveAs tests stay untouched: the missing-folder InvalidOperationException, the empty-path ArgumentException, and the FullName checks. I still need to check whether before-save cancellation is covered somewhere that owns the native notification layer. If it is not, it should get a test there that runs serially.